The reward-crediting routine in one of the admin controllers, and a few nearby helpers, use cryptic one- or three-letter local names. The database context in the activation reward method is simply `o`. That makes the longest and most money-sensitive code in the area hard to read and review. Elsewhere a local even reuses the name of a controller member, which invites mistakes. I want these locals to have descriptive names so the flow is easy to follow, with reward amounts, saves, transaction order and cache writes behaving exactly as they do now.

`AddAct` creates a `WebCMSEntities` context and stores it in a local called `o`. From there it looks up the activated terminal by `posid`, loads the bound merchant and the buying user, and checks `ActiveReward` so the same amount is never credited twice for a terminal. It then opens a transaction and writes the reward row. Next it updates or creates the `UserMachineData` row and the `UserAccount` row, adds a `UserAccountRecord` and commits, mirroring the machine data into Redis before the commit and the account after it. Every one of those steps goes through `o`. When the method reads `o.SaveChanges()` or `o.Database.BeginTransaction()`, nothing in the name says it is the database, so anyone auditing the money path has to keep that mapping in their head.

The problem is purely one of naming. I am not changing the logic: the query conditions, the duplicate-amount guard, the save-then-commit order and the cache-after-save writes all stay as they are. Keeping the edit to a rename means a reviewer can confirm it is mechanical, and any behavioural question about this method stays separate from it.

The obvious name is `db`. I am choosing `webDb` because other controllers in this area clearly have a `db` member; one method reaches it as `this.db`. This controller probably shares that base. A local named `db` would then shadow the member, and a later edit could quietly talk to the wrong context. The same cleanup covers a related case: `Prize100Do` currently declares a result dictionary named `db` and has to reach the real context through `this.db`. I am renaming that dictionary to `answer` so plain `db` means the context again. The other cryptic locals get names that say what they hold: `uuu` becomes `machineData`, `mxx` becomes `boundMerchant`, and `widgetList` becomes `fields`, since it is a map of field names to values rather than a widget list.

There are few traps. The lambdas inside `AddAct` all use `m` as their parameter, so `webDb` collides with nothing there. Before settling on the name I still need to confirm that nothing else in the class or its base is called `webDb`. The `using var tran` declaration, the `.Entity` results from `Add`, and the final `Dispose` call all have to move to the new name together. Because the old name simply stops existing, any reference I miss becomes a compile error rather than a silent behaviour change, which makes the rename safe to do by hand. In `Prize100Do` the risk runs the other way. Dropping `this.` from the context calls is only correct once the local no longer shadows the member, so the dictionary rename and the `this.` removal must land together. Otherwise the calls would bind to the dictionary and fail to compile.

No other code should need to change. Every name involved is a local, and `AddAct` is marked `[NonAction]`, so no route or caller depends on its internals. The comments that explain the transaction and cache ordering stay where they are and still read correctly with the new name.

A test should pin down that behaviour is identical. For a terminal with `ActivationState == 1` and a non-empty `SeoKeyword`, one call to `AddAct` should produce one `ActiveReward` row and matching balance and `ActProfit` increases. A second call with the same amount should change nothing. An id that does not qualify should leave every table untouched. For `Prize100Do`, the returned dictionary should still carry the same `code` and `result` keys for each early-exit path.